The Secciones entry under Tablas Auxiliares has no working screen, so users cannot see, add or edit accounting sections from the application. They need a list where sections can be added and saved with a code and description. The code must be required, and saved sections must be findable afterwards.

Accounting sections live in ERP_CONTASEC, and the business layer ContaSecCN already offers CargaTodas, ActualizarDatos and ExisteSeccion. What is missing is a form behind the menu item. I am building it on ControlFormulario.FormBase with a DevExpress grid that users edit in place, bound to a ContaSecDS. The insert key adds a row, the save key saves, and Escape closes the form. This follows the keyboard conventions of the other forms, so I am not adding a separate detail dialog. Before saving, I call PostEditor so the value in a cell still being edited is committed. Any non-deleted row with a null or blank seccion_codigo stops the whole save with a message. That is better than saving part of the rows.

In the tests, I want to pin down the path the form relies on. The test creates a row with code "TL" and description "Taller" and saves it through ActualizarDatos. It then checks that ExisteSeccion("TL") is true and that the CargaTodas overload with a filter, given "Tall", returns exactly one row. That filter probably matches on description. Nothing in the test tests the blank-code check, since that check lives in the form.